The API library still handles design requests through Common's in-process logic proxies. Requests should instead go to the local routing service over gRPC, so that the API no longer carries routing logic of its own and every request follows one path.

This file, in the BelviLix.AutoDesign.API.Internal.Services namespace, imports the Common LogicProxies service and interface namespaces. That ties it to routing requests in-process. Routing now goes through the gRPC router: it gets a session from the routing service session provider, invokes the method for the design domain, and reads the reply JSON back as a MADResult. So these imports should go. Keeping the proxies as a fallback would leave two routing paths that could drift apart. The file probably needs BelviLix.AutoDesign.Models.Utils instead, most likely for SerializationUtils' data-contract JSON helpers. I still need to check the rest of the project for leftover LogicProxies references so that it builds cleanly.

In the same area, a null routing result should now return the OPERATION_FAILED error JSON. Today it falls through to TrySerializeMADResult. Tests should cover three cases: a failed service reply gives an error result, a null result gives OPERATION_FAILED, and a successful reply deserializes correctly.